Three ordering methods in the feature dependency code each store the result of BuildRemovalOrder in a local variable named result and then return it on the next line. This is just noise. The wanted outcome is that each method returns the computed order directly, with identical behaviour. The point is to keep this ordering code easier to read.

Three methods end the same way. One orders every known feature instance by Id, one orders all feature classes by Type, and one orders a set built from classesToInstall. Each builds a remainingGuids HashSet and a dependency map, then calls BuildRemovalOrder(remainingGuids, dependencies). It assigns the returned IList<Guid> to a local called result and returns that on the next line. The local adds nothing, so I return the call directly. I keep the comment above the instance case, which says every known instance is ordered and not only the traced roots, because it still describes the code accurately.

I considered merging the three bodies into one helper, but their inputs and dependency maps differ, so that would be a larger refactor than this cleanup needs. Nothing else depends on the locals. Existing ordering tests should pass unchanged, and they should keep pinning down that the returned order matches BuildRemovalOrder's output for each case.